The all-users uninstaller location is built by hand in more than one place in the uninstall flow. One place registers the uninstaller and another deletes the copied file. If either copy changes, the file that gets registered and the file that gets deleted can stop matching. The location should be defined once and shared.

The uninstall path builds the same string twice. It joins Globals.PluginPathAllUsers, a backslash, and Path.GetFileName(Globals.AssemblyPath). One copy goes to UpdateUninstaller, right after DeleteBundlePaths. The other goes to File.Delete, which is wrapped in a try/catch. These two must always point at the same file, where an all-users install copies this program to serve as its uninstaller. Nothing ties them together except that they happen to be written the same way. I'm adding a Globals property, UninstallerPathAllUsers, that builds exactly that string, and both call sites will use it.

I'm keeping the manual backslash concatenation instead of switching to Path.Combine, even though BundlePathAllUsers nearby uses Path.Combine. This way the resulting path stays the same as it is today. The registration arguments (null, true, Globals.IsAllUsers) stay as they are. Any other place that builds this path by hand probably needs a look too. A test could check that the property equals the plugin folder plus the assembly file name.